The EHR entity classes, EHR_RUS_3BA39V4RDC and its sibling entities, still reference the framework under its old PriteTra namespaces. They do this in their using directives and in the fully qualified types in constructors, KernelGetObject overrides and the static GetInstance facades. The framework is now published under the GEst namespaces, so these entities need to reference GEst instead. Until they do, they cannot build against the renamed framework, and the project cannot move off the old one. The entities' behaviour and public shape should stay exactly as they are; only the namespace they depend on should change.

Every entity file follows the same generated pattern. It imports PriteTra.Tools, PriteTra.Common, PriteTra.Common.Fields and PriteTra.Expression. It also spells out PriteTra.Description.IObjectDescription and PriteTra.Common.Apartment in four places: the protected constructor that forwards (od, apartment, pkValue) to the base, the KernelGetObject override, and the two static GetInstance overloads, one taking isNew and one taking primaryKey. The need is plain: those names move to GEst, so each reference has to be repointed at GEst. The matching GEst.Common, GEst.Common.Fields, GEst.Expression and GEst.Description namespaces probably carry the same type names, but that still needs a check against the framework.

I am dropping the Tools import instead of mapping it to a GEst.Tools. Nothing in the parts I am touching obviously relies on it. Whether GEst offers such a namespace at all, and whether anything else in these files still uses a Tools type, still needs confirming. If the build finds an unresolved name, I will resolve that one name directly rather than bring the import back. I am keeping the fully qualified parameter types instead of shortening them to Apartment through the using directive. This keeps the edit to a mechanical namespace swap across many generated files, so the signatures stay textually parallel.

The logic does not change. The null-apartment branch still goes to BaseObject.GetInstance, and the casts to the concrete type are untouched. The overload split between bool isNew and object primaryKey also stays the same. The same edit has to be made in every sibling entity, including ones not in front of me right now. Any generator template that emits these files probably needs it too, so regenerated code does not bring PriteTra back. The check that matters is a clean compile with no PriteTra reference left anywhere in the project. After that, a quick test should create an entity through GetInstance, both with and without an apartment, and confirm that the concrete type comes back.